The workflow checkpoint migration runner still uses the old "Dralerex" identity. It sits in the Dralerex.Data namespace, records itself under the contract name "dralerex.workflow.checkpoints", loads its DDL by a Dralerex-prefixed resource name, and reads and writes a dralerex_schema_migrations ledger. The rest of the data layer is moving to the EMDS name and a shared emds_schema_migrations ledger. This runner should follow, so that checkpoints, artifacts and activity events all record themselves in one EMDS ledger. As it stands the checkpoint runner cannot find its own embedded DDL and keeps writing to a separate ledger.

Right now the runner declares itself in Dralerex.Data. Its MigrationId is "20260714_01_workflow_iteration_checkpoints_v1" and its ContractName is "dralerex.workflow.checkpoints". It loads the DDL through ResourceName, which the doc comment says must match the embedded resource's manifest name or the class fails to initialize. The insert, the newer-contract probe and the checksum lookup all target dralerex_schema_migrations. The new SharedSchemaMigrationRunner creates emds_schema_migrations and records artifacts under "emds.workflow.artifacts". Once the assembly's root namespace becomes Emds.Data, the manifest name of the checkpoint SQL probably changes with it. Then the old ResourceName stops resolving, and the static initialization breaks every caller.

The fix is a consistent rename within this file. The namespace becomes Emds.Data, ContractName becomes "emds.workflow.checkpoints", ResourceName takes the Emds.Data.Migrations prefix, and all three SQL strings name emds_schema_migrations. I keep MigrationId the same because it names the migration itself, not the product. I could keep a separate checkpoint ledger or try reading both ledger names. I reject that: the shared runner already creates emds_schema_migrations, so one ledger gives one place to check for newer contracts and checksums. A catalog that only ever had dralerex rows would not be recognized here. Any carry-over of those rows belongs to the migration tool, and I still need to check whether it handles that.

Other places must change at the same time. The csproj's embedded resource and root namespace need checking so that the manifest name really matches. Every `using Dralerex.Data` needs updating, along with any test or tool that queries the old ledger or contract name. A test should create a fresh database through the context factory and check three things. The ledger should hold exactly the three migration ids, including this MigrationId. The checkpoint result should report available. A second run should leave both the schema and the ledger unchanged.